The skill state still compares a skill's release type against the old normal-release name. Elsewhere the enum values now use an SRT_-prefixed naming, so this check no longer matches and the file fails to build. It needs to follow the current names so the MP grant timing keeps working.

In PawnStateSkill the MP grant fires once per cast, guarded by bSkillMpSet. When the skill's ReleaseType is the plain attack kind, it grants once m_fSkillTimer passes PawnStateMachine.DoAttackMpAddTime. Every other type waits for DoSkillMpAddTime. Both branches call SetMpByCastPawnSkill. The enum members are being renamed project-wide to SRT_-style names: PawnData's switch already uses SRT_Attack for the normal attack, and SkillManager uses SRT_Junshi and SRT_Zuhe. Because of that, the NORMAL_RELEASE reference here probably no longer exists.

I swap both comparisons to SRT_Attack and keep the logic as it is. Both branches have to change together, or the == and != tests stop being exact complements. Other references to the old names probably exist in files I haven't touched yet and still need a look. A test should check that an SRT_Attack skill gets MP after DoAttackMpAddTime, that other types wait for DoSkillMpAddTime, and that the grant happens only once.